The story detail panel names its story record `storyM` in three places: when it fills the title and content text, in the task check, and when it gives the reward. The suffix means nothing here. It also doesn't match the cleanup going on in other panels, which are moving to plain names that say what the value is. I'd like the local names in this panel to read as the story they hold. Behaviour must not change: the same text, the same task rules and the same reward and progress handling.

In this panel, the setup code, `IsTaskOk` and `PrizeGet` each fetch `FileC.instance.jsonStoryArr[storyIndex]` into a local called `storyM`. After that they read `name`, `des`, `taskType`, `taskNeed`, `taskNeedNum`, `prizeType` and `prizeNum` from it. The "M" suffix is unclear. It tells a reader nothing that the `Story` type doesn't already say. Other panels are dropping the same kind of noise, for example `RoleIds` to `roleID`, `data` to `goods` and `chapterOne` to `txdy`. So I'm renaming each `storyM` to `story`, which matches its type the way `goods` matches `Goods` elsewhere.

I keep the change to a pure rename and leave each method doing its own lookup. It's tempting to fetch the story once and pass it into `IsTaskOk` and `PrizeGet` instead of the index. But `PrizeGet` also needs `storyIndex` to write `playerstoryindex` as `storyIndex + 1`, and it calls `IsTaskOk(storyIndex)` itself. Changing those signatures would be a real refactor, which is more than a naming pass should do. Each `storyM` is a method-local, so renaming it inside each method can't collide with anything. I still need to check that the class has no field or parameter already called `story` that the new locals would shadow.

Nothing outside this file refers to these locals, so no other code needs to change. The comments about task types 0, 1 and 2 and about advancing progress by one chapter stay as they are and remain accurate. A test should confirm that nothing moved. The title and content match the story's `name` and `des`. Type 0 passes and type 1 fails. Type 2 passes once `GoodsAmount(taskNeed)` reaches `taskNeedNum`. A passing claim grants `prizeType`/`prizeNum` and stores `storyIndex + 1`.